The sign-in test that calls AppData.ConnectDB hangs or fails under the test runner on Mono. The program expects to sign in on its single UI thread, where the end of the DB change-apply work comes back and is pumped while sign-in waits. Under the runner, that completion can land on some other test's thread instead. The test should finish reliably no matter which thread the runner uses.

Right now the test calls AppData.ConnectDB directly. ConnectDB runs the DB 변경 적용 step on a worker thread. The worker posts its completion through the current SynchronizationContext, and the sign-in waits for it while calling DoEvents. On Mono, WindowsFormsSynchronizationContext posts to the first thread that ever created one. Under the test runner that can be another test's thread, so the completion is never pumped on this thread and the wait does not end.

I will turn off WindowsFormsSynchronizationContext.AutoInstall and set this thread's context to a small one of my own. It holds a Control created on the test thread and turns Post into control.BeginInvoke, so the callback lands in this thread's message queue, which DoEvents pumps. I restore AutoInstall in a finally block so a failing connect does not change behaviour for other tests. I leave the thread's context set, since the test ends soon after. This approach needs no change to production code.

The test should check that ConnectDB returns on the calling thread and that the later assertions still hold: the BeatMysql connection check and the work server label.